The lighting code in DorleRa.Elec.Lighting still pulls in AutoCAD's colour namespace and a static import of the shop-drawings utility class, even though it no longer uses either. The lighting code should build without depending on the shop-drawings module.

The file's using block still imports Autodesk.AutoCAD.Colors and does a static import of DorleRa.ShopDrawings.ShopDwgUtility. The shared helpers, such as text matching, registry settings and the LISP result-buffer codes, now sit in general DorleRa namespaces and not in shop-drawing code. So the lighting code probably has no reason left to reach into ShopDwgUtility. I am dropping both directives rather than keeping the static import and qualifying calls. A leftover static import keeps a cross-module dependency alive and can make unqualified names ambiguous once the same helper exists in two places.

The risk is an unqualified call somewhere in the file that still resolves through the static import, or a Color type that came from the Colors namespace. I still need to check the file body for both. Any such call needs a DMUtil or other qualified name. The real test is that the project compiles and the lighting commands behave as before.